The store and offer tests hard-code catalog facts: the 80,000 coins added by the second row, the store's SKU order "coins_4" down to "coins_1", and a personal promo id of 1. When the server's price list or a new user's offer type changes, these tests fail even though the game behaves correctly. The thematic promo test also checks only the double-buy mark. It does not check that each row's old amount is shown crossed out. The tests should take their expectations from the catalog and the server's user, and should check the whole double-buy look.

Right now `PurchaseFromTheStoreAddsTheCoinsOnlyWhenPaid` expects `80000` coins when paid and compares the store rows against a literal list of four SKUs. `StoreRefreshesEveryTenSecondsAndChecksOffersOnceTheStoreIsClosed` asserts that `personalPromo.id` is 1 once the store closes. The regular-list half of `ThematicPromoHoldsOnlyInsideItsTimeWindow` already works out its rows from `Catalog.Menu` inline. So the file mixes catalog-derived expectations with copies of what the catalog happens to hold today. Those copies are why the tests are fragile. Nothing ties the number 80000 or the id 1 to the server's data, so an edit to the catalog or to the default offer type breaks them silently.

I want one place that says what the regular price list is. I'll add a small `Regular()` helper next to `OfferItems`. It filters `Catalog.Menu` to items with `PromoId == 0` that are not `Special`, ordered by `Total` descending, which is the same filter the promo test already uses. The purchase test then expects `Regular()[1].Total` and compares SKUs against `Regular().Select(i => i.Sku)`. The promo test's regular-list check reuses the helper. For the promo id I'll ask the catalog for the id of the user's offer type, `Catalog.OfferId(ServerUser().OfferType)`. I'll read it under `TestGame.Server.Store.Lock`, as the flash-sale test already does when it reads `ServerUser()`. That keeps the test correct whichever default offer the server hands out. The `bestPrice` flag on row 0 and the `mostPopular` flag on row 3 are still assumed by position. I'm leaving those alone, since they describe how the store marks its ends.

For the double-buy view, the present tuple carries only the `DoubleBuyMark` child's `activeSelf`. The store also has an `OldPrice` text and probably an `OldPriceLine` strike-through. A promo row that shows the mark but loses its crossed-out old amount would still pass. Three bools would make the expected tuples noisy. Instead a `DoubleBuyView(row)` helper will join the names of the active children among "DoubleBuyMark", "OldPrice" and "OldPriceLine". A promo row must read "DoubleBuyMark OldPrice OldPriceLine" and a regular row must read "". A failure message then names exactly which part is missing or left on. The helper uses `transform.Find(c).gameObject`, so all three children must exist on every row. I still need to check that the row prefab has an `OldPriceLine` child, otherwise the helper throws.

In the flash-sale test, the "50,000" check only makes sense if the first offer is the x5 one. I'll assert `OfferX5Popup` is shown before reading the amount, so a wrong popup fails clearly instead of failing with a missing path. The "50,000" and "80,000" texts stay literal there for now.

The tests are also thick with `TestGame.` prefixes. I'll add `using static Game.Tests.TestGame;` and call `Start`, `NewDataDir`, `Shown`, `Text`, `InPopup`, `Click`, `CloseAll` and `Replies` directly. The other test classes get the same import so they read alike. I'll keep `TestGame.Server` fully qualified in this file, where it reads more clearly next to the catalog.

Once this is done, the tests should pin down three things. The paid purchase adds exactly the catalog's total for the second regular row. The store lists the regular SKUs in descending total order. Closing the store leaves the personal promo equal to the server user's offer id. The promo and regular views should differ precisely in the three double-buy parts.